The resource bar controller, which shows gems, gold, tickets, league tickets and the league icon, no longer builds. It still asks the main data manager for an old resource data object, calls number-spinner methods by names that are gone, reads the league icon from an old field and logs through an old debug helper. Until it is fixed, scenes with the resource bar cannot run. The bar should read the current user info from the main data manager and behave exactly as before. Counters snap on first show or when hidden, animate otherwise, and tickets ask for a refill when their timer runs out.

Today `UserResourceController` keeps a `UserResourceData` field and fills it from `userDataMgr.getUserResourceData()` in `updateUserResourceInfo`. For each label it chooses one of two calls. If `is_init` is set or the label's GameObject is not active in the hierarchy, it calls `setNumberImmediatly` on the label's `NumberSpinner`. Otherwise it calls `setNumberToDePlay` so the number animates. It also writes "/" plus `TICKET_COUNT` or `L_TICKET_COUNT` into the max labels, sets the league sprite from `LEAGUE_CL`, and logs "UPDATE TICKET!" through `DebugMgr.LogPrint` before asking for a ticket refill.

The trouble is that the rest of the code has moved on. The resource values now live on `A.UserInfo`, which I get from the manager's `getUserInfo()`. `NumberSpinner` exposes `SetValueNow` for the instant set and `BeInterpolatedTo` for the animated one. Logging goes through `GameLog.Print`. `UserInfoController` is getting the same treatment, switching to `A.UserAccount` and `A.UserLoginInfo`, so this controller should follow the same pattern rather than hold on to the old type.

I could keep a thin `UserResourceData` wrapper, or add old-named methods to `NumberSpinner` that forward to the new ones. Either would shrink this edit, but both would keep two names for one thing and hide which type is real. I would rather point the field at `A.UserInfo` and call the new method names directly.

Field names are the part to check carefully. `GEM`, `GOLD`, `TICKET`, `L_TICKET`, `TICKET_COUNT` and `L_TICKET_COUNT` are used as they are, so I need to confirm `A.UserInfo` has each of them with compatible types. The league icon moves from `LEAGUE_CL` to `LeagueImage`. I should check that `LeagueImage` really holds a sprite name and not, say, a class code that still needs mapping. The `userResource != null` guard stays, so a missing user info still leaves the labels untouched. The decision between instant and animated stays as it is, because a spinner on an inactive object should not be left mid-animation. The same is true of the ticket-refresh paths outside `updateUserResourceInfo`. They only swap to `BeInterpolatedTo` and keep their early returns.

The refill path relies on the manager. `MainDataManager` now carries `requestTicketUpdate` and `requestLeagueTicketUpdate`, and both forward to the data layer, so the calls inside the remaining-time checks can stay as they are. The `updated` flag still ensures each refill is requested once per expiry. The badge and friend-point parts of this method still need a look, to see whether they read fields that moved on `A.UserInfo`. Any other scripts that call `getUserResourceData` or the old spinner names will probably need the same change.

A test should cover four things. First, with `is_init` true, every present label shows the exact `A.UserInfo` value at once. Second, a label on an inactive object also snaps instead of animating. Third, an active label animates toward the new value when an update is not initial. Fourth, the max labels read "/" followed by the ticket counts, and the league sprite name equals `LeagueImage`. It should also check that a null user info changes nothing, and that an expired ticket timer triggers exactly one refill request.